The starter-statement values are inconsistent. Statement B is labelled B2, and "no statement" exists twice, as both D and No_Statement, in different parts of the HR domain. I want one clear set of A, B, C and no statement, used the same way everywhere, so the initial tax code logic is unambiguous.

Right now the switch maps Statements.A to the year's emergency code on a cumulative basis and Statements.B2 to the same code on a week-1 basis. It maps Statements.C to BR cumulatively and Statements.D to 0T non-cumulatively. Anything else returns null. Elsewhere, a P45 path checks Statements.No_Statement and also gives 0T. So two different members mean "no statement", and B carries a stray suffix. Callers could pick either member and land in different branches depending on which code reads them.

I'll rename the members themselves to B and None rather than add aliases or translate between them. That leaves one value per meaning, and the compiler flags every remaining use of B2, D or No_Statement. I'll update the comment to match. If these values are stored or serialised by name, old data may still say B2, D or No_Statement, and that still needs a look. Tests should check that B gives the emergency code with NonCumulativeBasis true, None gives 0T non-cumulative, A and C keep their cumulative results, and an unmapped value still returns null.